On the character customization screen, keyboard and gamepad navigation between the arrow buttons is unreliable. From a part's right arrow, pressing left should select the same row's left arrow, but it can jump to another selectable instead. Players who don't use a mouse then can't cycle a part backwards predictably. Each row's two arrows should be each other's left/right neighbours, and the rest of the screen should keep enough room that nothing else steals that move.

Each part row puts its "<" button at x -300 and its ">" button at x 300, at height 250 - i * 70. Below the rows sit the body and shoe colour rows at -200 and -270, and Randomize and Done at -370. Navigation is probably Unity's automatic kind. That kind scores candidates by direction and distance, so a much nearer selectable that is only roughly to the left can beat a left arrow 600 units away. Good candidates are a neighbouring row's arrow or a colour button. The arrows are simply too far apart compared with everything around them.

I don't want to wire explicit Navigation on every button. That is brittle as parts are added, and it would fight the automatic navigation the rest of the screen relies on. Instead I move the arrows in to -150 and 150, so the pair is the clear nearest match in each direction. I also move the colour rows down by 70, to -270 and -340, and Randomize and Done to -440. That probably gives more space between the last part row and the colour buttons, so moving down from the bottom arrows or sideways near them lands on the intended target. The previews at -600 and the shoe previews are images, so they are not selectable and can stay where they are.

The test should pin this down. Starting from Body Right, I type "down down down left" and assert that the selected object is "Mouth Left". Then "right up up up" returns to Body Right, so the existing flow that follows still starts from the same place.